The scan plan for the die-to-die inspection is built wrongly from the recipe's selected dies. The check that every column and row between the outermost selected ones holds a selected die misses the column and row just inside the far edge, so a selection with a gap there is accepted. The scan field also keeps growing when the plan is built again. Per-column row limits can come out wrong, and the map offsets per column are taken from stale data. Each wafer's scan must cover exactly the dies the recipe selects.

The worker scans `recipe.Pitchs` for the smallest and largest selected row and column (`num`, `num2`, `num3`, `num4`). It then checks continuity between them. Both loops run from the low bound plus one while the index is below the high bound minus one. So the column `num4 - 1` and the row `num3 - 1` are never checked. A gap right next to the rightmost column or the bottom row passes, and the run goes on to the vision core with a hole in the selection. The comment says every column strictly between the outer columns must be checked, so the upper limit should be `num4` (and `num3` for rows), exclusive. The outer columns and rows themselves need no check because they hold the extreme dies by definition.

Next, the code adds `point` and `point2` to `_listScanField`. Nothing empties that list first. If the plan is built again, for the next wafer in `Thread_Inspect` or after a retry, the list holds more than one rectangle and later code may read the old one. I will clear the list right before the add. That fits the intent that this method sets up the scan field for the current wafer.

The per-column dictionary stores Point3D(col, minRow, maxRow) in X, Y and Z. The branch that raises the maximum compares the row with `.Y`, the minimum, not with `.Z`. Any row above the minimum overwrites Z, even one below the current maximum. The result then depends on the order of `recipe.Pitchs`, and a column can be cut short. The comparison has to be against Z.

When `array10` and the map are filled, `num11` and `num12` come from `ListScanFieldCircle[l]`. The data being used is the per-column min/max for the column at offset `l` from `num9`, and that is exactly `dictionary[num9 + l]`. `ListScanFieldCircle` is only a wrapper over `_listScanFieldCircle`. It probably is not yet filled for this wafer at that point, or it is filled in a different order, so reading the dictionary directly is the sound choice. I still need to check that every key from `num9` up to `num9 + l` exists in the dictionary. The continuity check should guarantee it. Several `using` lines no longer serve this file, and I will drop them too.

Tests should cover these cases. A selection that is missing only the column just before the rightmost, or only the row just before the last, must be rejected. Building twice must leave exactly one entry in the scan field. A column whose dies come in unsorted row order, for example 6, 4, 5, must end with Y = 4 and Z = 6. And the example in the comment must hold: with the scan starting at row 2 and a column spanning rows 4 to 6, `num11` is 2, `num12` is 3 and `array10` is 5.